On Mono, the preview does not place the grid at the chosen left and top margins or at the chosen cell size. Printing after a preview also fails to reach the default printer. Users expect the preview to follow the margin and cell settings, and they expect Print to produce real output.

The preview handler already clamps nudLineNum back to 3 when the value is outside the allowed range, and it computes CharCount and the row count. But it never copies nudLeft, nudTop and nudG into the xc, yc, w and h fields that drawing probably relies on. So the grid is drawn from whatever those fields held before, and the user's margins and cell size are ignored. I'll assign them in the preview handler, next to the CharCount calculation, so every preview picks up the current values. Making h equal to w keeps the cells square. A test should set nudLeft, nudTop and nudG to distinct values and then check for dark pixels at the expected grid edges, with blank pixels just outside them.

For printing, Mono's PrintPreviewControl probably leaves a preview print controller attached to docToPrint. Print then renders into that controller instead of sending the page to the printer. Just before Print, in the branch where the font matches, I'll assign a fresh StandardPrintController. Doing it there, rather than restoring the controller after each preview, means the fix is independent of what the preview did. A test should print with an installed font and confirm that a new PDF appears from the default printer.